The comparison tests only check one case for a metric that declares no noise band (a minimum meaningful change of zero): an unchanged value is treated as within noise. Nothing pins down what happens when such a metric actually moves. Any change should then count as improved or regressed, while an identical value stays neutral. That behaviour should be locked in by tests.

The current test covers the noise-band rule for an FPS metric with a normal band (80 to 100 improves, 80 to 60 regresses, 80 to 62 is within noise). For a zero band it only asserts that 80 against 80 is WithinNoise. That leaves a gap. An implementation that returned WithinNoise for every zero-band comparison would still pass. In that case, metrics without a declared band could silently lose regression detection. I still need to look at the comparison code to confirm that a zero band means a strict comparison and not "band disabled, always neutral".

I'll build one zero-band metric with `with { MinimumMeaningfulChangePercent = 0 }` and reuse it, so the three cases differ only in value. The test should pin that 81 is Improved, 79 is Regressed, and an identical passport is WithinNoise. The one-unit steps are deliberate: they are the smallest change that must still count. A short comment will state the intent. The HigherIsBetter default of Fps covers direction here. The frame-time assertions that follow already handle LowerIsBetter, so I'll leave them alone.